In MapController, the local variable that holds the instantiated TutorialMap prefab is called boosHeart. That name is unclear, probably misspelled, and suggests a heart or boost object rather than the map tutorial. Give it a name that says what it holds, so the tutorial setup is easier to read and maintain, with no change in behaviour.

When either the TutorialSubHeart or the TutorialBoost3 tutorial is pending, the code loads "Prefab/Tutorial/TutorialMap" from Resources and instantiates it. It then parents the object to this transform, sets its local scale to one and its local position to zero, and activates it. All of this goes through a variable named boosHeart. That name probably comes from the heart tutorial condition, but the object is the map tutorial overlay. Anyone reading it has to stop and check what is actually spawned.

I'll rename it to tutorialMap so it matches the prefab it holds. The variable is local to this block, so no other code refers to it and nothing outside this method needs to change. The instantiate call, the parenting, scale, position and activation stay exactly as they are. Since behaviour doesn't change, no new test is needed; the existing tutorial flow should still spawn the map overlay when either key is pending.